The field that holds the procedure currently being processed is called `tramiteInmPruebita`. That name reads like leftover test scaffolding and says nothing about what the field holds. Across the Inm forms it feeds the registration and card lookups by procedure number, the type-118 humanitarian check for Venezuelan beneficiaries, the observation-stage checks and the Interpol and Ministry oficio saving. The comments already call it "the current procedure", which sets it apart from the previous procedure read through v_TramPrevio. The field needs a name that says it is the current procedure, so that readers stop confusing the two. Behaviour must not change.

Today every use of the current procedure goes through `tramiteInmPruebita`. That includes `InscripcionRceLeer` and `CarnetExtranjeriaLeerPorNumeroTramite` by `NumeroTramite`, the `IdTipoTramite == 118` humanitarian branch, the reload through `TramiteInmLeer`, and the `EstadoActual == "P"` observation check. The comments around these calls already say "the current procedure number" and contrast it with approval dates taken from v_TramPrevio. So the code's intent is clear, but the identifier fights it. Someone reading `tramiteInmPruebita` beside a "previous procedure" concept can easily assume it is a scratch or sample object.

The fix is a plain rename to `tramiteInmActual`, which matches the vocabulary the code already uses, such as `m_etapaActual`, `EtapaActual` and `UsuarioActual`. I am not adding a wrapper property or an alias that keeps the old name. Keeping both names would leave the misleading one in circulation and give two ways to reach the same object. The rename changes no logic. Every condition, remote call and return stays exactly as it is. Only the receiver name changes, including the places that qualify it with `this.`.

The rename has to be complete. The field's declaration and every reference in the other Inm forms must move together, or the build breaks. I still need to check where the field is declared, probably a shared partial or base form, and whether anything outside these forms uses it, for example designer files or reflection. Some methods reassign the field after a reload through `TramiteInmLeer`. Those assignments must target the renamed field too, or later reads such as `IdPersona` for `LeerPersonaMRE` would pick up stale data. I should also search comments and strings for the old name.

For testing, what matters is that nothing else changes. The project should compile with no remaining reference to `tramiteInmPruebita`. A test of the start-date logic should give the same outcome as before for an INS_RCE procedure with a VEN beneficiary of calidad sigla "HUM", and for a procedure that has a card on record. A test of the oficio save path should confirm it still refuses to write when `InscripcionRceLeer` returns null.